The family purchase buttons in the menu treat ten as the maximum number of upgrades, but that limit is typed in as a bare number in several places: when the buttons are set up, in the purchase guard, and in the check after a purchase. The evolve buttons use the same kind of cap. When the bar count changes, every copy has to be found and edited by hand, and missing one leaves a button that hides too early or allows one purchase too many. The family buttons should read the cap from the single shared setting the other menus use, and behave exactly as they do today.

Right now the family buttons hard-code 10 as the cap in six places. At setup, btnFamily1Purchase and btnFamily2Purchase hide their Background child and disable the collider when UserPrefs.Family1Counter or Family2Counter is at least 10, and the family 2 button also hides family2PriceLabel. On click, a purchase goes through only when totalCoins covers the price and the counter is below 10. After that, the branch that does not raise OUTOFCOINS hides the button once the counter is at least 10. Nothing is broken yet, but the evolve buttons enforce the same cap, and keeping these copies in step by hand is the real risk.

I'm replacing each of those cap comparisons with Constants.totalNumOfBars, which is the same name I use in the evolve listener, so one setting drives both menus. The price formula also contains a 10, in Family1AddPrice + 10 * counter and Family2AddPrice + 10 * counter. That 10 is the price step per purchase, not the bar cap, even though the value matches. I'm leaving it alone. Tying it to the bar count would mean that changing the number of bars also changes prices, which is wrong.

The comparisons keep their form exactly: >= where the button is hidden and < where a purchase is allowed. If the constant holds 10, nothing changes for the player. I still need to check what value it is set to before I rely on that. The purchase path reads the counter before incrementing it, both for the price and for the guard, so the last allowed purchase happens at one below the cap. The check after the purchase then sees the counter at the cap and hides the button. That ordering doesn't change. Any other scripts that read these counters, such as whatever draws the filled bars, may still have their own literal 10 and should be looked at.

A test should cover both family buttons at each edge. With the counter at one below the cap and enough coins, a click should deduct the base price plus 10 times the old counter, increment the counter, and hide the button. With the counter already at the cap, the button should start hidden with its collider disabled. When coins fall short, the game should go to the out-of-coins state and the counter should not move. A second case with a different cap value would show that the cap is no longer tied to the price step.